The pre-settle bill page declares itself as the wrong bill type. It reports the AR/AP gather type, so anything keyed on the page's bill type treats pre-settle bills as ordinary gather bills. The operation log has the same kind of mistake. Approving a bill (Pass) is logged as a plain check, and revoking an approval is logged under an unrelated discount-check label. As a result, audit trails for these bills are misleading.

The page should report the pre-settle/pre-gather bill type. Approve and reverse-audit actions should appear in the log under their proper operation types. This should match how the other bill pages are being aligned.

PreSettleBill is a BillBaseController page that implements IBillPages. Right now its BillTypes property returns BillType.ARAPGather. That is the generic receivable/payable gather type, not the pre-settle one. The Pass web method carries a BillOperationLog attribute with BillOperationType.Check. RevokeAuditBill carries BillOperationType.Check_NOT_Discount, which has nothing to do with reversing an approval. Any page-level logic, and any log records keyed on these values, probably mislabels these bills and actions.

The fix is to name the correct members. BillTypes should return BillType.PREGATHER_VCHTYPE. Pass should log BillOperationType.Pass. RevokeAuditBill should log BillOperationType.ReverseAudit. This matches the companion pages being touched alongside this one. PayAddBill moves to PUTMONEY_ADD_VCHTYPE and ReverseAudit. AccountCredenceBill moves to ACCOUNT_CREDENCE_VCHTYPE and ReverseAudit. ChargeOffBill moves to WLCancelAfterVerification. Those pages also switch Save logging to Add, but I am not changing Save here, because this file's Save attribute isn't part of what I'm correcting.

I could add a mapping layer that translates the old names, but that would keep the misleading values alive in the page source. Naming the canonical enum members directly is simpler and consistent with the sibling pages. While I'm in this file I'll also drop using directives that nothing references: Galbenia.Web.Services, Galbenia.Web.UI.Controls, System.Web.UI.WebControls, TelriDor.IoC, TelriDor.Web.Core.Offline, and the PrePaymentSettle UI namespace. I need to make sure the build still resolves every type after that. In particular, WebMethod and MethodAuthority must still resolve from the remaining namespaces.

Other places in this page may still pass BillType.ARAPGather explicitly, for example a NewBill call or a visit-permission check. I need to search the rest of the file and fix those too, so the page is consistent with its declared type. Changing the bill type also changes which records, numbering, and configuration the framework associates with the page. I should check that PREGATHER_VCHTYPE is the value the PreSettleBill app service and stored data expect.

A test should pin down three things. First, BillTypes returns PREGATHER_VCHTYPE. Second, the Pass method's BillOperationLog attribute carries Pass. Third, RevokeAuditBill's attribute carries ReverseAudit. Reflecting over the attributes is enough for the last two.